The page tests for clubs, coaches, players, tournaments, news, galleries and similar pages need to switch tabs by clicking a button identified by its visible label. They also need async loads that are slower than bUnit's default wait to pass. Today each test would have to write its own wait-then-click logic, and slower renders can time out.

StubContext currently points the repository at the stub API, registers a recording HttpClient, adds the app's services and sets JSInterop to loose mode. The wait timeout stays at bUnit's default. The new page tests render components that fetch from the stub and then walk through several tabs ("Singles", "Factsheet", "Draw Sheet", "07/03/2026" and so on). The button a test wants may not exist until data arrives. So clicking it right away is racy, and chained WaitForAssertion calls across many tabs can probably exceed the default timeout.

I will set DefaultWaitTimeout to ten seconds in the constructor so every derived test gets it. I will also add a static Click helper on the base class. It takes the rendered component, a selector and a text fragment. It waits until some matching element's TextContent contains the text, then re-queries and clicks the first match. Re-querying matters because the DOM may re-render between the wait and the click. Matching with Contains rather than equality tolerates surrounding whitespace or extra labels. The trade-off is that "first match" must be unambiguous for the labels the tests use. The tests that use the helper, such as the tab walks in the tournament and player tests, serve as its coverage.